When a table-driven assembly or part is handled outside the active-document branch and reading its default table row fails, for example because Excel is not installed, the method throws instead of failing cleanly. It should behave as the active-document branch does: return a failure result and set the error "Changing_table_record_requires_that_Excel_is_installed", so callers get a consistent, reportable outcome rather than an unhandled exception.

In the non-active-document path, both the iAssembly factory branch and the iPart factory branch read `DefaultRow` directly. The existing comment says so plainly: unlike the active-document branch, that read is not guarded, so a table read failure throws out of the method. It then dereferences `currentRow.MemberName` to compare against `document[1]`. The table access probably fails when Excel is unavailable. The active-document branch already treats that failure as "Excel missing" and ends the call.

I'll wrap each `DefaultRow` read in a try/catch on System.Exception. On failure it sets `success = 0`, calls `setLastError("Changing_table_record_requires_that_Excel_is_installed")` and returns immediately. That mirrors the active branch instead of inventing a new error. Returning early also means `currentRow` is never null when `MemberName` is read. The outdated comment in the assembly branch has to be rewritten. I'm not guarding the later representation calls, since only the table read is at issue here. A test should check that a throwing `DefaultRow`, for both assembly and part documents, yields 0 with that exact error text and no exception.